In the value-object base class, GetHashCode and ToString name their local for the current instance, cast to its concrete runtime type, "castedOther", as if it were the comparand in Equals. That misleads readers about whose properties are read. The name should say it is this instance, with no change in behaviour.

In GetHashCode and ToString, the current instance is converted to its concrete runtime type with Convert.ChangeType(this, this.GetType()) and stored in a dynamic local. That local is then passed to RetrievePropertyNames and RetrievePropertyAccessors. It is called castedOther, a name that probably came over from Equals, where the value really is the other object. Here there is no other object, so the name suggests the hash or string is built from a different instance. That is false, and it is easy to misread when someone compares these methods with Equals.

The fix is a pure rename to castedThis in both methods, including every use in the two helper calls. Nothing else needs to change, because the local is method-scoped. The dynamic binding and the loops over props stay as they are. I will leave Equals alone, since its "other" naming is correct. Existing equality, hashing and ToString tests should pass unchanged, and no new test is needed.